A part read for a location can't tell its callers what it sells for. Screens and documents need each price level (cost, list, trade and the three specials) as a store price with and without core. They also need the price at the customer's own price level, and the parts linked to this one, with or without catalog links. The store totals should agree with those prices. A part with no pricing source of its own should be priced by its OEM vendor's pricebook default at the location. The new product list also needs to build its parts from its own query and pricing tables.

Today the part object carries the raw price figures, the store total fields for each level, the customer price level, and the three pricing tables: source prices, price level types and pricebook defaults. Its static factory hands those tables to the part after a fetch by key, detail id or product id. Nothing turns those inputs into computed level prices, though. The store totals are not filled from computed prices on that path, as far as I can tell. The CustomerPriceLevel comment already says documents set it before they read the customer prices, but there are no customer prices to read. FetchItem also never reads OEMVendor_ID, so the part can't find its vendor's pricebook default.

I'll build the pricing values lazily and cache them on the part. They come from ProductPricingValues.GetProductPricingValues, using the part, the price types and the number of units in cost. The pricing source decides which computation applies. If the part's own source is 0, I walk the pricebook defaults for the entry matching both the OEM vendor id and the location, then look that source up for the location. Otherwise I look the source up by id alone and fall back to the location-scoped lookup if that returns null. If no default matches, the id stays 0 and the lookup for 0 at the location decides the result. I'd like to check what GetSourcePrice returns then, and how the pricing values behave with a null source. On top of the cached prices I expose a without-core and a plus-core store price for each of the six levels. The customer pair asks for the level stored in _customerPriceLevel at read time, so changing the level after the cache is built still works. The default level is 0, though, and whether GetPricingValue(0) returns something usable needs a look.

I'm keeping the lazy design rather than computing everything in FetchItem. The pricing tables are assigned only after FetchItem returns, so the prices can't be built inside it. I add a SetStoreTotals step that runs once the tables are in place. It copies each level's StorePriceTotal into the existing total fields, so the totals can't drift from the per-level prices. That step also forces the price build at fetch time. In the existing criteria-based factory I call it after the block that assigns the tables. That block is conditional, so I need to confirm the item can't reach the call without its tables, or be null there. The foreach over _pricebookdefaults throws if that table is missing.

For the product list I add an internal GetProductItem overload. It reads a row from the list's SafeDataReader, attaches the list's three tables, sets the totals and marks the part as an old child. That way every list item is priced from the tables the list fetched or was given.

Linked parts follow the same lazy pattern. They come from ReplacementItemLinks.GetReplacementItemLinks using the location, price book, part number, OEM vendor code and division. The default read leaves catalog links out, and a reload method replaces the cached links with a read that includes them. A direct count skips the link whose association type is "Selected Item", which is the part's own row.

Tests should cover several cases. A part with source 0 should take the default of its vendor at its location, not one from another location. An explicit source missing from the global lookup should fall back to the location lookup. Each store total should equal its level's StorePriceTotal. The customer prices should follow CustomerPriceLevel. The direct count should leave out the selected-item row, and a reload should bring in catalog links. Parts built through the list should carry the list's tables and produce prices.